Every view model that reads or writes its section of the JSON tool configuration repeats the same wrapper. It checks that a configuration is loaded, fetches the port or global section, bails out if that is missing, runs the field mapping inside a try/catch, and returns a load or save error code. The copies are nearly identical, so they can drift apart and they bury the field mapping. I want this handling written once and shared, with every screen keeping exactly the same error codes and return values it has today.

Today the 906x port-general view model's `loadJsonConfig` returns `TOOL_ERR_CONFIG_LOAD` in three cases: when `ToolConfig.ConfigObj` is null, when `ConfigHandler.GetPortConfig(port, "PortGeneral")` returns null, or when anything in the mapping throws, and that includes `setLabels`. Otherwise it returns `TOOL_ERR_OK`. `SaveConfig` does not check `ConfigObj`. It returns `TOOL_ERR_CONFIG_SAVE` when the section is null. It writes the fields and returns whatever `SetPortConfig` reports, and any exception, including one thrown by `SetPortConfig` itself, is mapped to `TOOL_ERR_CONFIG_SAVE`. The port-general, traffic and QoS view models repeat this pattern, and so does the global ACL view model through `GetGlobalConfig`/`SetGlobalConfig`.

I will move the boilerplate into shared helpers that take the port, the section name and a callback receiving the `JObject`: `loadPortConfig`/`savePortConfig`, plus `loadGlobalConfig`/`saveGlobalConfig` for global sections. They probably belong in a common base class of these view models, and I need to check that every affected class derives from it. I prefer callbacks to a base class with overridable read/write hooks because each view model keeps its mapping code inline and nothing changes in the class shapes. In the save callback I only mutate the object, and the helper performs the `Set…Config` call. That means the helper must make the set call inside its try and return the set call's result, so the current behaviour is preserved.

One question is whether the save helper should add the `ConfigObj` check. The current save paths don't have it, so adding it would quietly change behaviour. Other view models that follow the same pattern need the same conversion. Tests should cover these cases: a null `ConfigObj` on load, a missing section giving the load and save codes, a malformed field giving `TOOL_ERR_CONFIG_LOAD`, and a result from `SetPortConfig` (success or error) passing through unchanged.